The millimetre-to-pixel factor 3.7795 (pixels per mm at 96 DPI) is hard-coded as a float literal dozens of times across the canvas, report and control code. It appears in default parameter values, in gain and speed conversions, in pace-marker heights, and in an exact equality check that picks label offsets. If anyone tunes the factor or mistypes it in one place, waveforms, grids and labels drift out of alignment with no warning. I want one authoritative value that every one of these places uses. Drawing output at the default scale must stay exactly as it is today.

Right now the canvas class repeats the literal 3.7795f everywhere. It is the default for pixScale in both Render overloads, in CalculateRenderLimit and in both DrawGridLines overloads. It is the default gap in CalculateRenderRectangle, DrawGridForReport and DrawGridLinesForReport. It also sits inline in the loop bodies, where speedInMMPerSec is multiplied by it to get speedPixGap. The y position is computed as BaseLineY minus val / 1000f * gain * 3.7795f. The pace marker height uses CommonValues.PaceBoostHeight * 3.7795f. The same pattern repeats in the report drawing code, the advanced render class and two controls.

The problem is not a wrong result today. Correctness depends on every copy staying byte-identical. The report code compares pixScale == 3.7795f with exact float equality to decide whether a label offset is 0 or 10. So one copy written as 3.78f, or a future change of scale in only some places, would quietly move labels. Waveform x and y would also no longer match the grid drawn behind them. I want a single named constant, SysConstants.PIX_SCALE, that every site refers to.

It has to be a compile-time const float, not a static readonly field or a CommonValues setting. C# only allows constants as optional parameter defaults, and most uses here are defaults. A const also keeps the equality comparison exact, because both sides are the same float value. I considered making the scale configurable at runtime. That would change the default-parameter signatures and ripple into every caller, and nobody is asking for that. I also noticed that some loop bodies use the literal even though the method has a pixScale parameter. Changing those to use pixScale would change behaviour for callers passing a non-default scale. This task is only about naming the value, so I keep those sites on the global constant, not the parameter, and leave that question for a separate look.

On edge cases, the constant must be declared as 3.7795f, with the f suffix and not a double, so that every expression evaluates to the same single-precision value as before. Default parameter values are baked into call sites at compile time. Any assembly that calls these methods without passing pixScale therefore picks up the constant's value when it is compiled. As long as the value stays the same, nothing changes for callers. SysConstants probably needs to live in a project that Fennemex.Common, Ecg.Report and Fennemex.Component.Controls all reference. I still need to check where that class sits and whether it needs new using directives in each file.

Beyond this canvas file, the same replacement covers the Ecg.Report grid and waveform helpers (DrawGridLines, DrawWaveform, DrawQTDWaveform, DrawTvcgWaveform), the RenderUnitInfoAdv Render and RenderRpt overloads, and the two pace-drawing controls. It also covers the VLP report page, which passes 3.7795f explicitly to DrawGridForReport and uses it in its samples-to-pixels scale. I'll search the whole solution for 3.7795 so no stray copies are left. The comments that quote 3.7795 in worked examples can stay, since they describe the value and not its source.

A test should check that SysConstants.PIX_SCALE equals 3.7795f exactly. It should check that CalculateRenderLimit and CalculateRenderRectangle return the same results with and without an explicit 3.7795f argument. It should also check that the report label offset is still 0 when called with the default scale. A pixel comparison of one rendered strip before and after would confirm nothing moved.